The home page gives no way to tell whether the printers work. Labels and receipts are printed by the Sarah server, so when printing fails, staff cannot easily see which device is at fault. The home page should let the user have the Sarah server test its printers and show each device's result, clearly marked as OK or as an error. The option should only be offered when a Sarah server address is configured.

The home page code-behind has only a constructor that calls InitializeComponent, plus the view-model lookup. It imports an extensions namespace, and nothing in it knows about printing or the Sarah server. Printing depends on Settings.SarahUrlEndpoint, so I add a flag, IsLabelPrinted, that is true only when that setting is not blank or whitespace. A refresh method recomputes it so the button reflects the current settings. I also add a small _vm accessor over BindingContext. The check itself calls TestDevicesAsync on the SarahWebApi service with the configured endpoint. The result counts as OK only if no entry has the TraceEventType.Error message type. The message lists each result as "DeviceName: Message", one per line.

If the call throws (no server, a timeout, a bad address), I catch the exception and show its message under the error title instead of letting it escape. An empty result list would count as OK with an empty body, which I still need to consider. The alert goes through MainThread because the await may resume off the UI thread. The titles use the HomePrinterOk and HomePrinterError keys, which need entries in the localisation resources. I am dropping the constructor from this part of the class. Another part of HomePage is also dropping its copy, so I need to check that exactly one part still calls InitializeComponent. Tests should cover these cases:
- an error entry gives the error title;
- all non-error entries give the OK title;
- an exception shows its message;
- a blank endpoint leaves IsLabelPrinted false.